A message window prefab is allowed to leave out any of its Yes, No and OK buttons. The joypad mapping setup still assumes Yes and No are always present, though, so a prefab without one of them throws a null reference when the window sets up controller navigation. Every button should be treated as optional, consistently.

In joypad_SetupMapping, mButton_Yes and mButton_No each get a joypad extension, and left/right are wired so the two toggle between each other. No also lists mButton_OK as a fallback. The OK button is already inside a null check, and the class comment says the other uses check for null too. Yes and No are the exception: they are dereferenced directly. A prefab with only an OK button, or one of Yes/No missing, therefore crashes at this point. The fix is to wrap each button's extension setup in its own null check, the same way OK is handled. I also want to update the summary comment so it no longer mentions the exception.

I am keeping the setL/setR arguments as they are. When a target is null, it is passed to the extension of a button that does exist. I assume setL/setR accept null and skip to the next candidate, since No already relies on OK as a fallback, but I still need to confirm that. A test should build the window with each combination of missing buttons and check that setup completes. It should also check that No still moves to OK when Yes is absent.